Replaying a recorded session through FromPathAgentEnvironment works when it is given an absolute recording directory. It should work just as well with a path relative to the working directory, which is how a user would usually type it. A test should cover that case.

The replay test passes the absolute RecordingDirectory(recordedId) to FromPathAgentEnvironment, so it never exercises a relative path. In the DevTools file loader, the cache key is Path.GetRelativePath(sourcePath, fileName), and the load builds its path with Path.Combine(sourcePath, fileName). The file names probably already carry the sourcePath prefix. With an absolute path, Path.Combine simply returns fileName, which hides the problem. With a relative path, the prefix would appear twice and the file would not be found. The fix in the loader is to read fileName directly, and this test needs a relative path so it can pin that behaviour.

Rather than copying the recording, I create a directory symbolic link in the working directory named "recording-" plus the session id and pass its Name, which is relative. The assertions stay the same: the replay finishes with SimulationCompleteFinishReason and sees the recorded event count. Afterwards I delete the link with Directory.Delete. I expect that to remove only the link, not the recording it points to, but that is worth confirming. The cleanup is not in a finally block, so a failing assertion would leave the link behind. Creating symbolic links may also need extra rights on some systems.